The file in the custom UI namespace declares a VisitItemListEvent delegate that takes a VisitItemList sender, but no VisitItemList type exists, so the project does not compile. A visit-item list view is needed that can be created from code and inflated from layout XML.

Right now this file only declares the VisitItemListEvent delegate, whose sender parameter is VisitItemList, and nothing defines that type. The sibling custom views, CheckBoxButton, IdButton and ToggleButtonImages, have the same gap and get the same treatment alongside this one. The fix I want here is the smallest type that satisfies the delegate and can be used in layouts. I am making VisitItemList a LinearLayout, since a plain vertical or horizontal container fits a list of visit items. The list content is probably small, which makes a full adapter-backed ListView more than it needs.

Android inflates views through the (Context, IAttributeSet) constructor, so I need that one as well as the plain (Context) one. That in turn means importing Android.Util. I am not adding event-raising logic or item handling yet. Callers that expect members on VisitItemList still need a look to see what they call on it. The test to write is simple: the project builds, and a layout that references VisitItemList inflates without a missing-constructor error.